The device page that shows the Profibus PA device address no longer builds. It checks for a bus type named ProfibusPA that the sub-device id does not define, and it imports a namespace it does not need. Other GUI pages fail for the same kind of reason. Please bring this page in line with the bus types the sub-device id actually exposes. The address label, the address upload and the address refresh must still apply only to Profibus PA devices, and nothing should change for other buses.

This page asks ZalvarenSubDeviceId for its BusType in three places. It does so when it sets up the address controls (label text "2236" and initialising sgTextBoxDevAddress with PA_PB_DeviceAddress_Data). It does so again when it builds the UploadNonSync list, where PA_PB_DeviceAddress_Data and PA_PB_DeviceAddressWritability_Data are added only for Profibus PA. The third place is the refresh path, which calls UpdateValue on sgTextBoxDevAddress and sgAddressConfig. All three compare against BusTypes.ProfibusPA. The neighbouring pages being fixed alongside this one use pb, ff, hart4L, hart2L1 and hart2L2. So the enum's Profibus member is probably named pb, and ProfibusPA simply does not resolve. The page also has a using for the CommFunctionLibrary namespace, which probably no longer resolves or is unused here; I'll drop it and let the compiler confirm nothing depended on it.

The fix is to compare against BusTypes.pb in all three places. The checks must stay consistent. If the setup branch alone failed to match, the address box would never be initialised, while the upload list or the refresh could still touch it, or the reverse could happen. I'm not adding a mapping layer or a helper such as an IsProfibus method. A single renamed member doesn't justify one, and the other pages are being switched to the same names directly. The comment saying the address variables exist only for Profibus PA stays accurate.

Other pages in the GUI need the same treatment. That includes the bus-mismatch check and the assistant's step switch, plus stale usings elsewhere. I still need to look over any remaining references to the old member names across the project. A test should pin down two things. For a pb device type, the UploadNonSync list must carry both address variables. For a HART or FF device, the list must stay "DeviceUnit,DeviceName,Serialnumber,DeviceTag,ProbeFlex_Length,Pin".